The tutorial job test stops too early. It follows a new player from character creation through the second story and the tutorial gacha into the first dungeon's story, but it only checks that the tutorial dungeon's solo run is set up after the story is skipped. Nothing proves that the tutorial battle loads, that its tips window opens and can be tapped away, or that clearing the run reaches the result and saves tutorial step 4. The test should carry the player through that battle to its clear. When it hangs, it should report enough battle state to say why.

Today the test skips the dungeon story through AdvController/SkipBtn. It then waits until ActionSettings.getDungeon() is 10101 and the matching type is SINGLE. Its comment leaves the battle, the tutorial window, the result and the meeting room to BattleJobTests. So the step-3-to-step-4 stretch of the J2/J5 flow never runs end to end from a real creation. I want this test to cover it: wait for the ActionMain level, check the dungeon is 10101, wait until the battle has started and Action2D's tutorial window is open, assert isTutorial(), tap the window away, then wait for the Result level and TutorialStep 4. The test name and the class comment should also say it now ends at the first battle's clear.

The window check should be specific. The stage gimmick opens the server's attack tips, so I'll assert the window's Title label reads "Attack". I'll click the window with UICamera.Click and assert isOpen goes false. After that the slime should die on its own and the run should clear. The test needs no input beyond the tap.

A battle that fails to start is the likely hang, and a bare "timed out" message says nothing. So I'll add a BattleState helper that reads ActionMain's private fields by reflection: ready, status, mStageLoading, player_scr, the players list with each one's isLoading(), and loading_boss_appear. It also reports whether a request is in flight, the tutorial window state, and the Photon connection state, offline mode and room. If ActionMain isn't up yet, it reports the loaded level instead. The level wait's message carries MenuMatching.GetState() for the same reason. The field names are private, so the helper can break if they're renamed. That's acceptable for a diagnostic.

Running a real battle after other tests shares static state in one process. ActionSettings keeps the last dungeon and the CPU and invite datas. An earlier battle test's CPU players could join this run, and a stale dungeon would make the setup check meaningless. I'll have GameProcess.Restart clear ActionSettings' dungeon field and call clearCpuDatas and clearInviteDatas. That matches what a real new process would have, and its comment should list the battle settings too. This belongs in the restart rather than in this test, because any test that follows a battle needs it.

Separately, the same four-line TcpListener probe for a free loopback port is copied into this file's loopback listener setup and into several other test classes and fixtures. GameProcess.StartServer has it inline as well. I'll move it into a GameProcess.FreePort() helper, have StartServer use it, and replace every copy, dropping the now-unused System.Net.Sockets imports. The probe still stops before the port is bound, so a collision is still possible, exactly as before. I'm only deduplicating, not fixing that.

The test should then pin down the level change to ActionMain with dungeon 10101, a tutorial battle whose tips window titled "Attack" is open once started, closing on tap, reaching Result, and TutorialStep becoming 4. I'll still need to check that BattleJobTests doesn't rely on leftover ActionSettings state that the restart now clears. Its own runs should set what they need, but that needs a look.